The acquisition view model no longer compiles. It imports a service-locator library the project probably no longer references, while types it relies on now live in the shared common-classes model namespace. It also has a local variable name clash in the header-received logging. The acquisition view must build again, with unchanged behaviour.

This file imports Microsoft.Practices.ServiceLocation. The shared model types it probably depends on, such as the waveform selector that other views now qualify as Model.WaveformSelector, sit in WeldMonitorCommonClasses.Model. I will swap that import for the model namespace rather than add the old package back. Nothing here should still use the service locator, but I need to check that no ServiceLocator call remains elsewhere in the file. In the block that runs after a header is received, a DAQCallbackResult is built from the expected sample count and rate and passed to ProgressReportFunc. That local is called logResult, and probably another logResult is declared in an enclosing or overlapping scope, which C# rejects.

The smallest fix is to rename only this one to headerLogResult. Restructuring the surrounding scopes would risk changing the order of the callbacks. The log text and the call to ProgressReportFunc stay exactly as they are. A check should confirm that the project builds and that the header message still reports the expected sample count and the rate, computed as 1 / (SamplePeriodNs·1e-9) Hz.